The scanner class has been renamed from AbeoScan to SolvatorScan in the hardware library, and its mode enum has been renamed to match. This tool window still refers to the old names, so it no longer builds against the library. It needs to follow the rename so the live preview, the scan, and the connect/disconnect handling keep working exactly as they do today.

This tool window keeps a scanner field typed as AbeoScan. It wires device connected and disconnected handlers whose sender parameter is AbeoScan. In the preview loop it calls SetMode with AbeoScan_Mode.Preview on every tick, because a scan in between switches the device to Default mode. Before scanning it calls SetMode with AbeoScan_Mode.Default. The hardware type is now SolvatorScan. Other code in the app already builds a SolvatorScan and uses it as the fallback when ConnectScanner returns null, and the scanner connect dialog exposes SolvatorScan. So every reference here has to move to the new type and the new enum name.

I qualify the names as HW.SolvatorScan and HW.SolvatorScan_Mode instead of adding a using directive. That leaves this file's imports alone, and it avoids any clash with a similarly named type elsewhere in the namespace. It is probably a stylistic choice; it doesn't change behaviour. The handler signatures have to match the new event delegate types, or the += subscriptions won't compile. The enum members I use, Preview and Default, are assumed to carry over unchanged, and I should confirm that. Nothing in the logic changes, so a build is the main check. After that, a quick manual run should confirm that preview frames still arrive and that Scan still returns a point cloud after the mode switch.